The FAT allocation bitmap gives wrong results on FAT12 volumes. It treats every FAT that is not FAT32 as FAT16, so on a FAT12 volume it reads two-byte entries at the wrong offsets and reports the wrong clusters as used or free. FAT12 is still common on floppy images and small volumes, and scans of them need a correct picture of which clusters hold data. The bitmap should read FAT12, FAT16 and FAT32 tables correctly, including FAT12 entries that fall on nibble boundaries or straddle a sector boundary.

FATBitmap picks an entry size of 4 or 2 bytes, and an entries-per-sector count of 128 or 256, from one test: is FATType FAT32 or not. Each byte of the bitmap covers eight clusters. ReadData finds the FAT sector from bitStart / __EntriesPerSector, adds two entries to the byte offset for the reserved clusters 0 and 1, reads one or two sectors, and then reads eight entries with ReadInt16 or ReadInt32. FAT12 falls into the two-byte branch. Its entries are 12 bits wide, so its offsets are wrong, and so is the value read.

SystemData already has FATEntrySize in bits (12, 16 or 32), and the cluster chain code uses it. I'll store that in __FATEntrySize and work out positions in bits. That removes __EntriesPerSector and the FATType test. The entry for cluster c starts at bit c × size. For the first cluster of a bitmap byte, c is bitStart + 2, so its byte is (bitStart + 2) × size / 8. The sector is that byte over 512, and ofs is the byte modulo 512. Since bitStart is a multiple of 8, bitStart + 2 is even, and for FAT12 that start is always a whole byte. Entry i is then at byte ofs + i × size / 8, with a bit shift of i × size % 8, which is 0 or 4 for FAT12. I read 16 bits there, shift them, and mask to 0xFFF or 0xFFFF. FAT32 keeps its 32-bit read. I could bolt a separate FAT12 branch onto the old byte-based layout, but one formula for all three widths is simpler.

Eight entries take exactly __FATEntrySize bytes, so two sectors are needed when ofs + __FATEntrySize passes 512. That covers a FAT12 pair split across a sector boundary, because the 16-bit read stays inside the 1024-byte buffer. The chain follower elsewhere needs the same kind of fix: read two sectors, then shift and mask. The case values in the switch still need a look, to be sure FAT12's free and reserved encodings are classified correctly after masking.

A test should build a small FAT12 image with files placed so that some entries sit at odd nibble positions and one straddles a sector. It should check that the bitmap bits match the clusters in use. FAT16 and FAT32 images should give the same results as before.